When loading the health and wellness data fails, the busy bar stays on indefinitely, so the screen looks like it is still loading after the error has been shown. The busy indicator should disappear whenever the fetch finishes, whether it succeeded or failed.

In LoadData, _viewInstance.BusyBarVisibility is set to true before the work is pushed to a worker thread. It is set back to false only as the last statement of the try block, after the data has been processed. Any exception thrown during the API call or the validation skips that statement. The catch block reports the error through ExceptionDisplay but never clears the bar. So every failed load leaves the indicator spinning, and the comment above the assignment even says so.

I could add a second reset inside the catch, but that duplicates the line and still misses any path that exits the try some other way. A finally block that clears the flag covers success and failure in one place. The comment then needs rewording to describe the new behaviour. The link-click handler in the view has the same stuck-bar pattern and gets the same try/catch/finally treatment. A test should make the data source throw and assert that BusyBarVisibility ends up false after ExceptionDisplay is called.